For every user except user 1, the main window is supposed to hide the menu items that user is barred from. Today it looks those items up in a [View] table. The access lists that get saved per user live in UserAccess. So hiding is driven by the wrong data, and restricted users may still see menus they should not.

Right now the menu-hiding routine works like this for any user whose ID is not 1. It switches off the profile and user menus, then runs "select [MenuName] from [View] where [UserID]=?". Each name it reads back is a one-based "menu,item" tag, and the matching drop-down, toolbar or context item gets hidden. The trouble is the source. The access list is written into UserAccess, which InsertAccessList fills, and that table keeps the same tag in its Site column. Because of this, [View] probably does not line up with what was saved for the user.

I'll query [Site] from [UserAccess] and alias it as [MenuName]. That way the reader loop below can keep reading the column by the name it already uses, and nothing else in the method needs to change. The doc comment should say UserAccess.Site in place of [View].MenuName. User 1 still skips all of this.

It's still worth checking whether any other code reads or writes [View], and whether the values in Site really match the tags this method assigns. A test should log in as a user other than 1 and store a UserAccess row such as "2,3". Then it should check that this item is hidden and that items without a row stay visible.